Two comments in the skin-application code still name a mode called UseSkin, which no longer exists. The conditions beside them actually test SkinChangeMode.SaveToAllWithSkinStyle. The comments should name the real enum value so that readers are not misled about when the background and the root line type get reset.

The first comment comes before the background-reset branch. It says that for non-flow-chart maps only UseSkin resets the background. The condition itself checks for skinChange == SkinChangeMode.SaveToAllWithSkinStyle, or SaveToAllWithAllStyle combined with IsFlowChart(). The second comment sits in the vertical-layout branch. It says the root line type is reset to LT_Default with UseSkin, but the line after it only calls SetLineType on the root MindNormalNode when skinChange is SaveToAllWithSkinStyle. So both comments describe the behaviour correctly but use a mode name that does not appear in the enum. Someone searching the code for UseSkin would come up empty or get confused.

The fix is just to replace UseSkin with SaveToAllWithSkinStyle in both comments. I'm not touching the conditions, because the code already behaves the way the comments intend. No logic changes, so there is nothing new for a test to pin down. Before finishing, I'll probably grep the project for any other stale UseSkin references.